The implementations of the formatting-source interface use inconsistent names for the same operations. In the hyperlink's implementation the members are short, unclear names such as ai, al, am, an, ao and ap, while another implementer calls the same operations CopyFormattingTo, GetFormatting, SetFormatting, LocalDirectFormattingLevel and so on. Reading or changing formatting code means first working out which member is which. Every implementer, including the hyperlink, should use one clear, descriptive set of member names that says what each operation does: copying, reading, listing, setting and removing direct formatting, and reporting where a value comes from.

The hyperlink implements IFormattingSource2 explicitly over a private directFormatting dictionary. ai copies every direct entry into another source and does nothing when none is set. The two al<T> overloads read one key: the out version reports order 0 when the key is stored here and int.MaxValue otherwise, and the short version delegates to it. al(string) collects the entries that match a prefix, taken as given. am and an set and remove keys through DirectFormatting. ao reports the same 0 or int.MaxValue level, and ap returns this when the key is set and null otherwise. The behaviour is fine. The names are the problem: they say nothing, and another implementer names the same slots differently.

I will settle on one vocabulary across the interface and all its implementers: CopyDirectFormattingTo, GetProperty<T> for both overloads, GetProperties, SetDirectFormatting, RemoveDirectFormatting, GetFormattingLevel and GetFormattingSource. The formatting-chain members get the same treatment as GetInheritedFormattingLayers and TryGetPropertyValue. I am not adding adapter members that keep the old names alongside the new ones. These are explicit interface implementations, so the names only appear through the interface. Keeping two sets would bring back the very confusion I am removing.

The interface declaration and every implementer have to change together, or the build breaks. That includes the style-chain resolver and the layered format base, which have more members than I list here, and any file I have not opened yet. Bodies that call through the interface need a look too. The short GetProperty<T> overload currently delegates via ((IFormattingSource2)this).al(key, noDataValue, out result), and it must call the out overload under its new name. Other call sites across the project probably use the old short names and need the same update. Doc comments that mention al, ao or ap by name, such as "Uses the same order scheme as al", should point at the new names so they stay accurate.

This is a rename only, so tests should pin down that behaviour is unchanged. Copying from a hyperlink with no direct formatting leaves the target without entries. GetProperty returns the stored value with level 0, or the default with int.MaxValue. GetProperties matches the prefix without wrapping. Removing and then reading a key falls back to the default. GetFormattingSource returns the hyperlink itself or null.